When photos are exported to the XML file, each image is loaded into a Bitmap and re-encoded as JPEG through a memory stream, but neither object is released. The image files stay locked and GDI+ handles and memory build up across many photos. Resources should be freed after each image.

Right now, for each file `fi`, the code builds a `System.Drawing.Bitmap` from `fi.FullName` and saves it as JPEG into a `MemoryStream` named `strBits`. It then copies the bytes out with `ToArray` and Base64-encodes them into the `FotoString` node. Neither the bitmap nor the stream is ever disposed. A Bitmap opened from a path keeps the file locked until disposal and holds an unmanaged GDI+ handle, so the file can't be moved or deleted. In a loop over many photos, memory and handles pile up until the finalizer happens to run.

I'll wrap both in `using` blocks and declare `arrImage` outside them, since its bytes are needed after the stream is gone. `ToArray` returns a copy, so disposing the stream afterward is fine. The Base64 conversion and node setup stay the same. I could call `Dispose` by hand, but an exception in `Save` would then skip the cleanup, so `using` is the better choice. A good test is to export a folder of images and then delete or rename one of the source files in the same process. That should succeed, and the Base64 output should match what the code produced before.